The establishment hotsite in the Android app shows too little, and sometimes the wrong thing. A free service shows no "Gratuito", a price that is not fixed shows no "a partir de", and a hidden price does not say "Preço sob consulta". The hotsite should also follow each establishment's settings. It should have no Pacotes tab when packages are off, and tapping a service should stay on the hotsite when online booking is off. Tapping a package should show and hide its items. Professionals should show their recommendation count wherever they can be rated.

Today the service text on the booking screen is built with a single ternary: if ExibePreco is set and Preco has a value, it shows name, price and duration, and otherwise only name and duration. That rule ignores the price type. A Gratuito service and a hidden price end up looking the same, and a Faixa price reads as if it were fixed. The hotsite tests only check a package's name and the empty-packages text, in Pacotes_OuOTextoDeNenhum. Nothing covers prices, per-establishment settings or professionals.

I want the price rule in one place instead of copying that ternary into the hotsite service list. So I add a small static helper, PrecoDoServico, under ResultadoDaBuscaPorEstabelecimentos. A value is shown only when ExibePreco is set and the type is Normal or Faixa. Gratuito shows the free text whatever ExibePreco holds. Every other case shows the hidden-price text. A price that is not fixed gets "a partir de". The booking screen then composes name, price text and duration through this helper. The hotsite list should use it too, and I still need to check where that list builds its text.

For packages, I give each row a hotsite_pacote_itens view listing "Nx name - value" per item. A tap on the row flips pacote.Expanded and toggles between Visible and Gone. The items have to start Gone, because the test expects Encontrar to return null before the first tap. The test also expects "R$ 50,00", so I need to confirm that item.Valor renders formatted. New resource ids renumber the generated ids, which is expected.

The tests should pin:
- "Gratuito" on savassi's second service.
- "a partir de R$ 120,00" on espaço zen, and no Pacotes tab there.
- "Preço sob consulta" on mineiro.
- Tapping a service on cambuí keeps HotSiteActivity current.
- Package items appear and disappear on successive taps.
- "42 recomendações" on hidratação, and no recommendations view on barba.